When an upgrade manifest includes an entry whose action is "delete" (or "remove"), the launcher's download step still tries to fetch that file from the server. A file the upgrade deletes usually no longer exists upstream, and such an entry has no checksum, so the download fails and the whole upgrade never applies. Entries that remove a file should be skipped when downloading and only act when applying, where the old file is deleted from the application folder. A test should cover an upgrade that both adds and deletes a file.

Right now DownloadUpgrade loops over every entry in manifest.files. For each one it fetches baseUrl plus filePath and computes an MD5 of the bytes, probably to compare against the entry's md5. ApplyUpgrade already handles entries whose action, lowercased, is "delete" or "remove" by calling File.Delete on the target under ApplicationDir. So deletion is understood at apply time but ignored at download time. A delete entry therefore causes a request for a file that probably isn't served and has no hash to check. That would make DownloadUpgrade fail before apply is ever reached.

I'll pull the delete/remove check into one private static helper, Removes(UpgradeFile). Both loops can then use the same rule: the download loop filters with Where(m => !Removes(m)), and the apply loop keeps deleting those entries. The alternative is to copy the inline array into the download loop, but the two lists could drift apart, and then a file would be deleted on apply while still being fetched, or the other way round. The null-conditional on action stays, so entries without an action still count as ordinary files to download. Add entries are untouched.

The tests need to change too. The current Manifest helper rewrites a checked-in manifest.json through a string callback, replacing the port and in one test the version string. That makes it awkward to append a delete entry. I'll have it write the whole manifest instead, taking a version and an optional string of extra entries. It will compute the MD5 of files/UpgradeNotes.txt with Convert.ToHexString, so the add entry stays valid, and the doc comment will tie the format to scripts/upgrade-standin.sh. The setup then calls Manifest("1.0.1"), and the downgrade test calls Manifest("0.9.0").

The new test should write an Obsolete.dll into the installed application folder and serve a manifest that adds UpgradeNotes.txt and deletes Obsolete.dll, which does not exist under files/. It should then assert that DownloadUpgrade succeeds, which pins down that nothing was fetched for the delete entry, and that ApplyUpgrade(false, true) succeeds. After apply, Obsolete.dll must be gone and UpgradeNotes.txt must be present, so a deletion and an addition in the same upgrade both take effect.